The MainWindow code files have built up `using` alias directives that nothing refers to any more. They clutter the headers and raise unused-using warnings. The unused aliases should go, without changing any behaviour, so the files are easier to read and warnings that matter stand out.

This file declares a group of WPF aliases: WpfRect, WpfRectangle, WpfPen, WpfBrushes, WpfDashStyles, WpfAlignment and WpfMatrix. They were probably added to get around ambiguity with WinForms or drawing types. Only WpfAlignment appears in the break-toast code, where it sets `text.VerticalAlignment`. I still need to search the rest of the partial class to confirm the other aliases are unused before I drop them. Instead of keeping a single alias for one call site, I'll write `VerticalAlignment.Center` directly. That type comes from System.Windows, which already resolves in this file because `Visibility` and `Thickness` are used unqualified. WpfPoint stays, since I'm not touching its uses.

The same cleanup applies to the other partial files. SwPath, ApplicationShell, FormControls, PdfSharpPdfDocument, PdfSharpPdfPage and IOPath each need a check that nothing references them. Aliases are file-scoped, so I have to check each file on its own. No test covers this. What pins it down is a clean build with no new ambiguity errors, and the break toast still centring its text vertically.